The turn-based queue battle (the "Battle" scene) cannot be reached or filled from server replies. A VS challenge never opens it. The two deck replies, the opponent's and mine, are ignored, so the fighters keep default stats. The VS start reply's war-point value is dropped. When the defence timer runs out, no battle starts, and the defence start reply does nothing. Mission monsters never reach the queue battle's first stage. In the auto PvP battle, both fighters start fighting before the start screen's button is pressed. All of these modes should open and run correctly from the server's data.

Today HttpSock's reply dispatcher has no cases for Battle_AttDecSelect, Battle_MyDecSelect or VS_Battle_Start. The DEFANCE_Battle_Start case is an empty break. Mission_Start reads the party and monsters and then opens "RealBattle_1", so it never touches MainUi in the queue battle. The defence timer reply only stamps tempTIME, stores def_term and sets def_set_boo, so nothing reacts when the term has already run out. The PvP ATM path parents both fighters to Dum and opens "Battle_Start", but their RealCharNomal scripts stay enabled, so they act before the player presses start.

For the opponent's deck, a challenge starts from the lobby, so the reply can arrive while "Battle" is not loaded. In that case I set BATTLE_MODE_DMS to VS_BATTLE, load "Battle" and return. I don't read the member list that time. The battle scene probably sends the deck requests again once it is up, so that should be checked against how MainUi starts the VS mode. When "Battle" is already loaded, I read a count and then one monster per member with the same NextChar parser the lists use. I cap the loop at DumScripts.Party_Cnt, because MainUi has only three slots, 00 to 02, on each side. The opponent's members go through MonCreat into the MonsterObject slots. My members go through CharCreat into the SubObject slots. Then I copy HP (also into MAXHP and DrawHP), ATT_STR, DEF_STR, type, name and level onto the fighter's NomalChar char_stat. I write those fields directly and don't build a new stat object, so the object MainUi holds stays the same one.

For the defence, a def_term of zero or less means the invasion has arrived. In that case I set the mode to DEFANCE_BATTLE and load "Battle". DEFANCE_Battle_Start then reads the monsters and places them. Mission_Start gets the same placement step after Monsters. That step only acts when "Battle" is the loaded level, so the existing RealBattle_1 path is unchanged. It copies Dum.Mission_Stage_MonArr into MainUi as a fresh ArrayList, so MainUi's stage handling does not change Dum's list, and then calls Mission_Mon_ReSet(1) for the first stage. VS_Battle_Start carries one integer, and I store it in Dum.User_Wp.

For the PvP ATM battle, I disable RealCharNomal on BattleCharMain and BattlePvPCharMain before opening "Battle_Start". The start button's handler, Battle_Start_Run, has to enable them again. I still need to check that it does, otherwise the fighters never move.

Some edge cases. A count larger than Party_Cnt leaves the extra members unread in the reply, which is acceptable at the end of a reply. If Deck runs in "Battle" before MainUi's slots exist, GetComponent on a null fighter would fail, so MonCreat and CharCreat must produce the objects synchronously. The test harness also needs a "Battle" scene builder that puts MainUi on "Main Camera", and NomalChar needs a real cool-time and queue loop so the fight actually runs.

A test should pin down the VS flow. A challenge opens "Battle", and the opponent's nickname shows in Label_Vs_nm. User_Wp equals the value from VS_Battle_Start. My first fighter's ATT equals the ATT_STR from my deck, so stats come from the reply. The fight should then run until the opponent's side collapses, send VS_Battle_End with win=1 and show the result popup, with no engine errors. A second test should check that a blow deals ATT + Buf - (DEF + Debuf) / 10, and that a skill hits every standing foe.